The severity used when an importer fails to parse an attribute is spelled in all capitals (`Messages.Type.ERROR`). That clashes with normal C# naming for enum members and with how the rest of the library is meant to read. The error severity should be spelled `Error`, and every importer should use that spelling, across both the IFC4 and IFC2x3 entity parsers. Importers should behave exactly as they do now: log the same message text, clear the success flag and fill in the same fallback values. Only the name of the severity should change.

The IFC4 IfcCompositeProfileDef parser reads four attributes in order: profile type, profile name, the profiles collection and the label. Each one goes through ImportIO.TryFromIfcString. On failure it sets result to false and calls Messages.Handle with Messages.Type.ERROR and a message naming the entity, its id and the unparsable string. It then puts in a null entry. That entry is IfcProfileTypeEnum.NULL, IfcId.Null, or, for profiles, the shared ImportIO.EmptyIfcIdCollection, so readers of Profiles.Value need no null check. The only thing I want to touch is the severity identifier.

The need is naming consistency. The all-caps member is out of step with PascalCase enum conventions. I intend the enum member to be Error, probably renamed where Messages.Type is declared. I am not keeping ERROR as a deprecated alias. An alias would leave two spellings in the generated parsers indefinitely, and these call sites are uniform enough to update in one sweep. The same line recurs in IfcProfileDef, IfcDerivedProfileDef and IfcDerivedUnit in IFC4, and in IfcCompositeProfileDef in IFC2x3. Some sites qualify the call as Obtevia.Messages.Handle, so a text search has to catch both forms. Any other members of Messages.Type still need a look to see whether they share the all-caps style and should follow.

Nothing else in these blocks changes. The message strings stay character for character the same, including the "Ifc4." prefix in the enum type name. The success flag and fallback entries are untouched, and the entity is still constructed after failures. Any consumer outside the importers that switches on Messages.Type, such as a handler or a log formatter, has to be updated too, or the build breaks.

For tests, the main check is that the solution compiles with no remaining reference to the old name. Beyond that, a parse with a malformed attribute should still return false, emit exactly one message per bad attribute with the Error severity, and leave the expected fallback. For the profiles attribute that fallback is an empty collection, not null.